The monthly analysis period is referred to by different names in different places (MonthPeriod in the fraud connector's call loading, MONTHLY in the maintenance scheduling). These should agree on one name, Month, so the code builds against a single consistent enum and the period logic reads the same everywhere.

The call-loading loop checks `period == AnalyzationPeriod.MonthPeriod` in two places. The first computes the window end `dt`: one calendar month after `From` for monthly analysis, seven days otherwise. The second advances `From` by the same step, so the windows stay contiguous. The maintenance scheduler compares against `AnalyzationPeriod.MONTHLY` for the same idea. Settling the member on `Month` probably means both references have to change. Otherwise this loop stops compiling, or it keeps depending on a name the rest of the code no longer uses.

I only swap the member name in both comparisons. Both must stay identical, because if `dt` and the `From` advance diverged, periods would overlap or leave gaps. `AddMonths(1)` stays, so Jan 31 still steps to the end of February. Other enums in this area also seem to be getting clearer member names (`NotificationType`, `ErrorType`, `NoAbonentAction`), and every remaining use of the old period names still needs a search. A test should pin that `Month` produces calendar-month windows and any other period produces seven-day windows.